Opening a setup screen such as Calibration from a grid menu (for example System Settings) just starts the screen, even when the RF link is on. The model list handles the same screens differently: it asks the user to turn RF off first, switches the radio processing to polling, and locks RF state selection. The grid menus should behave the same way. With RF on, a confirmation dialog should appear before the screen opens. Any other entry should put processing back to the default state. This matters because calibrating or reassigning channels with a live link is unsafe.

Today, when a tapped grid entry has a TargetActivity, ListMenuActivity simply calls StartActivity on it. It never checks whether RF is on and never touches the radio processing state. MyListActivity already treats a specific set of screens specially: calibration, frame rate, aircraft and sailplane type, flight mode setup, channel input config for fixed-wing and multirotor, channel assign, model match, swash plate type, serial port setup, and the two trim setups. It turns processing to polling and takes the RF link down before opening them. Because the grid menus skip all of that, Calibration from System Settings opens with RF still live. That is the gap to close.

I want the behaviour to match MyListActivity, not to invent a variation. The screen set goes into a static Type array on ListMenuActivity, and the check is a Contains on the target type. The natural alternative is a per-MenuItem flag. That would mean touching every adapter that builds menu items, and it would let the two menus drift apart. A fixed list kept beside MyListActivity's is the smaller step. The list still has to be kept in sync by hand, so the class summary should point at MyListActivity.

There are three branches. If the target is not in the set, I set ProcessingState.CPDEFAULT and start the screen. Entries that open the manual or run a function are left as they are. If the target is in the set and Utils.IsRFEnabled() is true, I show a dialog built from the RFOffOnDialog layout. Its left button only dismisses. Its right button acts on LongClick, so a stray tap cannot drop the link. The long click locks RF state selection, calls Utils.TurnOffRfDeck, sets Globals.IsAutoRFOn to record that RF was turned off automatically, switches to CPPOLL, dismisses the dialog and starts the screen. If the target is in the set and RF is already off, no dialog appears: I lock RF state selection, set CPPOLL and open the screen at once.

A few edge cases need care. The dialog must not close on an outside touch, but back should still cancel it, and cancelling must leave all the globals untouched. The existing double-tap guard built on _lastClickTime should stay in front of all of this. Whatever restores RF and processing when these screens close is probably handled in the screens themselves or in shared code, since MyListActivity relies on that too. It still needs a look to confirm it works the same when the screen was reached from a grid menu.

The test should reproduce the reported path on a device. Turn RF on through radio setup, go back, open Settings and tap Calibration's grid position, then long-press DialogButtonRight. Starting from the point where SettingsMenuActivity starts, the assertion should be that the AirWareDialog is shown before CalibrateActivity starts. That ordering is exactly the difference from the current behaviour, where the screen opened directly with RF on.